Picking a colour at the far right or top edge of the palette in the colour picker reads the wrong pixel. It reads the first pixel of the boundary border instead of the last pixel inside it. Edge picks should stay within the usable inner area, so the chosen colour matches what the user touched.

The picker maps normalizedX and normalizedY into the palette's inner area. It starts at boundaryPixelSize and scales by checkRange, which is the width minus twice the border, and checkRangeY for the height. It then clamps the result to the range from boundaryPixelSize to width minus boundaryPixelSize. That upper bound is exclusive in intent but inclusive in Mathf.Clamp. Take a 256-pixel palette with a border of 8. A normalized value of 1.0 gives 8 + 240 = 248, and the clamp lets 248 through. Pixel 248 is the first border pixel, not inner content.

The simplest fix is to make the clamp's upper bound width minus boundaryPixelSize minus 1, and the same for height. Shrinking checkRange instead would also move every interior pick. Lowering only the upper bound changes the result only at the very edge. The example comment needs to say that 1.0 is clamped to 247. A test should check that 0.5 still maps to 128, that 1.0 maps to 247 on both axes, and that the low end still clamps to boundaryPixelSize.